The world-status catalogue test never checks what the category label says when the ProductAll tab first opens. It only checks the label after a category change. The test should confirm that the label shows the first category ("Animal") before any change, so a missing or broken initial label is caught.

Right now CatalogueSelectsAProductAndOpensItsSalesDetail sends the Tab_ProductAll click and OnSelectCategoryChange in one run. It then reads m_Category_Change_Label's UILabel text through the component and only asserts that the text is not empty. That proves something ends up in the label after a change, but not that opening the tab puts the first category's name there. I want to split the run so the click comes first. Then I read the label with Game.Label on "Content_ProductAll/Category_Change_Label" and expect "Animal" before sending the category change.

For that path to resolve, the label needs an entry in the Scenes table, as UILabel plus Custom_UILocalize. That matches how the other localized labels are being registered. The later steps of the test stay as they are. The new assert pins down two things: the default category's text is present right after the tab opens, and it is "Animal", not blank or a localization key.